Three request handlers in this form each store the REST response in a temporary `result` variable that is used only once, to read `.Data`. It adds noise to code that is already long. Each handler should read the data directly, with behavior unchanged.

In three places the form builds a RestSharp request, calls `client.Execute<...>` (twice for `Dictionary<String, Object>`, once for `JsonArray`), stores the response in `result`, and then only reads `result.Data` into `resobj`. Nothing else touches `result`: no status code, error message or raw content. The extra variable is pure noise. I'll collapse each pair into a single assignment of `client.Execute<...>(request).Data` to `resobj`. The following null check on `resobj`, and the `Wait(false)` call in the third handler, stay exactly where they are.

I'm deliberately not starting to inspect `ResponseStatus` or `ErrorException` here. The comment already documents that a null `Data` covers failure, timeout and bad deserialization, and changing error handling would be a behavior change. Before removing the variables I need to confirm that no later lines in those methods use `result`. A test only needs to show that a null `Data` still reaches the existing null branch.